The test classes each repeat the same long expression for listing a folder's file names in ordinal order, and the viewer tests rebuild the script-file path by hand. That duplication is noisy and can drift. The tests should share one way to do each.

Form1RuleTests and Form1JobTests both compare a folder's contents against an expected array. They build it inline with Directory.GetFiles, Path.GetFileName and an OrderBy under StringComparer.Ordinal. The ordinal comparer matters because names like "Real-title…" and "in-dogs…" need a fixed case-sensitive order to match the expected arrays. I'll move that expression into a shared Names(d) function on the App helper class, next to Folder, keep the ordinal ordering, and call it from both tests. The expected arrays stay as they are, so the assertions mean the same thing.

ViewerTests has a similar drift. Script builds the TestJS path and reads it in one step. The File.Exists check rebuilds the path inline, and that copy doesn't strip ":" the way Script does. I'll split out a ScriptFile(pdf) that returns the path, have Script read through it, and use it in the existing-file check so both stay in step.